When the server answers a tournament buy-in requirement check, the client ignores the reply. Anything waiting on that answer, such as whether the player can pay, is never told. The reply should be delivered to its registered callback, the same way tournament list and start replies are.

The extension-response dispatch in this tournament handler reads the "cmd" parameter from the event. It only branches on the list reply and on "startTournamentRs". The doc comment on the method even says that parseCheckBuyInRequirementRs and its callback are never reached from here. The parser and the listener callback both exist, but nothing routes "checkBuyInRequirementRs" to them. So a caller that sends a buy-in check waits forever. The fix is one more branch in the same style as the existing ones, sending that command to parseCheckBuyInRequirementRs. I'll update the summary comment so it no longer describes the gap. I'm not reworking the dispatch into a table or switch, because the sequential if-chain is how it already works and a single added branch keeps the change minimal.

A test should set the listener callback through setOncheckBuyInRequirementRs, send a buy-in check through the tournament system handler, advance frames, and assert the callback fired with the expected values. That confirms the reply really reaches the callback, not just the parser. The test project needs the tournamentSystem namespace imported.